When a session is initialized again straight after the previous one stopped, the bridge can end up running two reconnect loops on the same channel. The test helper works around this today by sleeping past the old loop's one-second pause. Re-initializing should leave exactly one loop running, so the tests can reopen a session at once. The tests also need a way to count how often the platform received a given call.

The shared test helper Platform.Open sleeps 1100 ms whenever a "Stop" has been recorded. Its comment explains why: the bridge's reconnect loop sleeps between turns, and a session initialized while the previous loop still sleeps would run two loops on one channel. In TradeClient, WaitForServer sets stopped to false itself and spins while !stopped. A new BeginConnecting therefore clears the flag that the sleeping old loop is about to check, and that loop wakes up and keeps running. I'm fixing the cause in the client instead. BeginConnecting clears stopped and bumps a loop counter, and each WaitForServer captures its own number and exits once a newer loop starts. Dispose also sets stopped. With that in place, the sleep in Open and its explanation can go.

To prove it, I'm adding Platform.Count(operation), which counts the recorded calls with that key. A test then reopens the session immediately after Close, waits three seconds, and expects three or four pings, one a second. A second loop would push that count higher.